For properties with more than one installment (A1369Predi greater than 1), the per-installment amount keeps growing with earlier installments, which inflates the running total and the tax figures. Each property should also start with clean start and end flags, not values left from the previous property. Calculations must be correct per installment and per property.

Right now, when A1369Predi is greater than 1, AV221Impor takes the new rounded value (A842Predio+AV182Impor)*AV117Embar added on top of its old value. That result is copied to AV33Import and then added to AV144Tempo. So AV221Impor works as a second running total. AV144Tempo then gets the sum of sums, and AV33Import carries an amount that includes earlier installments. The fix is to assign AV221Impor the rounded product directly. AV144Tempo remains the only accumulator. I keep the rounding to 2 decimals as it is. I don't reset AV221Impor at the top of the loop instead, because the amount for this installment is simply the product.

I also see AV80Inicio and AV81FinEje not set before cursor P01264 opens. AV239Impue is reset to 0 at that point. The flags are not, so they can probably keep a value from the previous property. I'll set both to "N" there. A test should use one property with several installments and check that each AV33Import equals that installment's product and that AV144Tempo equals their sum. A second test should run two properties in a row and check that the flags don't carry over.